Requests made through the proxy-checking code in ProxyServer leave their HTTP responses open once the body has been read. Repeated checks can tie up connections and stall or fail later requests. Each response should be released as soon as its body is read.

In three places in ProxyServer the code reads a response the same way. It wraps `wr.GetResponseStream()` in a `StreamReader`, calls `ReadToEnd` into `response`, and then runs a regex match on that text. Nothing closes `wr` afterward, so the underlying connection probably stays held until the garbage collector gets to it. .NET limits concurrent connections per host, so enough unclosed responses can make later requests hang or time out. That matters for code that tests many proxies in a row.

The fix is to call `wr.Close()` right after `ReadToEnd` in each of the three spots. The body is already in the string by then, so the regex work that follows does not need the stream. I could wrap these calls in `Using` blocks, but that would change the structure of each method more than this needs.

The reader `tr` is still not disposed. If an exception is thrown before the close, the response still leaks. I should check whether those paths have `Try` blocks that need the same treatment.

A test should run many checks back to back and confirm that none of them stall on the connection limit.